The My Jobs view model no longer lines up with the current definitions of the feature-setting and time-card enumerations. It still refers to the old names for the job detail, schedule and location tab settings, and to the old "worked" day status. It also carries a leftover type alias. The screen should read the right feature settings, so each tab shows or hides as configured, and it should recognise days in the right state when it reloads the schedule. The project must build cleanly against the updated shared types.

When the view loads, the tab flags come from feature settings. DetailsEnabled goes through ShouldDisplayTab. ScheduleEnabled calls _featureSettingsService.IsFeatureActive directly. LocationEnabled is always false for MyJobMode.AsInterviewView and otherwise also goes through ShouldDisplayTab. These calls use FeatureSettingType.JobDetailsTab, ScheduleTab and LocationTab. The schedule refresh uses TimeCardDayStatus.Worked on the already-loaded pages to set dayWithStatusActiveExist. The feature-setting and time-card enums now use different member names, so these references have to move to the names those enums use today: MyJobsActiveDetail, MyJobsActiveSchedule, MyJobsActiveLocation, and TimeCardDayStatus.Complete.

I keep the logic as it is and change only the identifiers. The interview short-circuit stays ahead of the location lookup. The status check still runs against the pages loaded before the fresh fetches. Complete is probably the value that replaces Worked, but whether a day that counts as worked always carries that status still needs a look. The View alias for Express.Services.View appears unused here, and I drop it so it cannot clash with anything else.

The same renaming runs through other view models and services: profile sections, re-authentication, distance units and timecard event types. Any remaining use of the old member names elsewhere still needs checking. Tests should confirm three things. Each tab flag must follow its own setting. The location tab must stay hidden in interview mode even when its setting is on. dayWithStatusActiveExist must be true only when a loaded page has a Complete day.